The settings panel stores its auto-login, background-music and sound-effect switches under hand-typed string keys, and nothing ties those strings to the keys that RecordSetPanelOption already defines for the same options. If they drift apart, the panel writes one preference while other code reads another, and a toggle silently stops doing anything. The panel's handler names are also misleading: the ones that only save the music and sound switches are named as if they changed pitch. The panel should save and show these options under the shared keys, with names that say what the handlers do, and behave as it does today.

Right now UI_SetPanel wires three toggles in OnInitial. toggle_loginToggle goes to AutoLogin. toggle_BgToggle and toggle_SoundEffect each go first to an AudioManager setter and then to PitchUpBgm or PitchUpSE. All three handlers just call RecordSetPanelOption.SetBoolOption with the literal keys "AutoLogin", "Bgm" and "Sound". When the panel opens, Ison_off reads the same literals with a default of true and sets each toggle's isOn. Nothing pitches anything, and "Ison_off" says nothing about loading saved values. The real risk is the literals: RecordSetPanelOption already exposes KEY_AUTO_LOGIN, KEY_BGM_SWITCH and KEY_SOUND_SWITCH, and any other reader of these options probably uses those constants, so the panel is the one place that can fall out of step.

I'll have the reads and writes go through those three constants and rename the methods to ShowSavedOptions, SaveAutoLoginOption, SaveBgmOption and SaveSoundOption. I could add a private string-key helper inside the panel, but that would just make a second source of truth. Passing the existing constants keeps the key defined in one place. I'm keeping the separate per-toggle handlers rather than one lambda, because each toggle pairs with its own listener registration and the names document intent.

Before I switch, I need to check that the constants hold exactly "AutoLogin", "Bgm" and "Sound". If any value differs, players' saved choices stored under the old literal would stop being read and would fall back to true. The behaviour the comments describe must stay as it is. Setting isOn in ShowSavedOptions before Display still raises onValueChanged, which re-applies the audio state and re-saves the same value. The listeners are still added only once in OnInitial, so nothing saves twice. The defaults stay true for all three options. The handlers are private and are registered only here, but I'll search the project for any other reference to the old names before renaming.

A test should pin down three things. Toggling each switch writes to the matching RecordSetPanelOption key. Opening the panel shows the stored values, and true when nothing is stored. A value saved before the change still loads after it, which confirms that the constants' values match the old literals.